The startup code that pulls NAudio assemblies from the app's Audio subfolder depends on System.Runtime.Loader, and that namespace is also imported in several other files. I want the NAudio fallback to work without it. Startup behaviour should stay the same: NAudio assemblies that default probing misses still load from Audio.

Right now Program hooks AssemblyLoadContext.Default.Resolving. It takes the requested AssemblyName, leaves everything alone except names beginning with "NAudio" (case-insensitive), and builds a path to Audio/<name>.dll under AppContext.BaseDirectory. If the file exists it loads it with LoadFromAssemblyPath. Any exception, a blank name or a missing file gives back null, so normal resolution failure applies. I'll move the hook to AppDomain.CurrentDomain.AssemblyResolve and load with Assembly.LoadFrom. The handler only gets ResolveEventArgs, which carries the full display name as a string, so I have to build an AssemblyName from e.Name to get the simple name. A malformed name could throw there, but it is inside the existing try, so it still ends as null.

I'm keeping the filtering, the path building and the swallow-and-return-null behaviour as they are. Once this is done, System.Runtime.Loader is no longer used here, so I'll drop that using from this file and from the other files that import it. Whether any of those files still need something from the namespace has to be checked before removing it. A test should confirm that an NAudio type resolves from Audio/ when it isn't next to the executable, and that non-NAudio names and missing files still fall through to the normal failure.